On Mono, deleting selected rows from the income/expense grid or from the account-transfer grid does not remove them from the underlying data table. The deletions are lost, so records the user deleted reappear or stay in the data. Deletion should work on Mono as it does on .NET.

Today both delete loops walk the selected rows, skip the new-entry row (the one whose index is Rows.Count - 1), and call Rows.Remove on DataGridViewInput or DataGridViewInputMove. Both grids are bound to a data table. On .NET, removing a bound grid row also removes the table row. Mono's DataGridView does not do this, so the table keeps the row and whatever later reads or saves the table still sees it. The fix is to delete through the data source: cast oRow.DataBoundItem to DataRowView and call Delete on its Row. That marks the row Deleted. The binding then removes the row from the grid, and any code that saves changes can see the deletion.

I am keeping the new-entry skip. That row has no committed DataRowView behind it, and the cast would probably fail on it. Because I am deleting while looping over the selection, I still need to check how the code builds that collection and make sure it stays valid. A test should delete a selected row in each grid and then confirm that the table row is in the Deleted state and is gone from the grid.